The special-round cutscenes and the first church tutorial intro have no test coverage. When the priest round (level 9) or the spider round (level 79) triggers, the game should wait a short delay, take the controls, HUD and weapons away from the player, play the head animation, and hand everything back once the clip ends. In the church tutorial, the intro should hold the game behind a black screen, with no enemies spawning, until the player skips it. After the skip, the camera, controls and waves should return. Regressions here leave the player stuck or fighting blind, so these behaviours need automated checks.

The cutscene tests cover the generic level intro. That test waits for the clip to go away, checks that the fps camera is back, and checks that enemies appear. Nothing checks the two special rounds or the tutorial variant of the intro, and those run their own timing: a delay after a trigger, a black-screen fade, an animator bool on the player's head, and a restore step at the end. I want tests that fix those timings and the order of the state changes.

For the priest and spider rounds I start a fight on level 9 with BossTestsKit.Fight(9). I add a dummy GameObject to the HUD's private hudComponents list so I can see the HUD being hidden and shown. I take the touch controller from the player controller. For each round I load the clip from Resources, set m_Length to 4 so the timing is predictable, and inject it into the round's priestAnimation or spiderAnimation field. I turn bossWelcome on and call TriggerGeneratingSleepingEnemies, which stands in for the trigger wave being cleared. Then I step until the touch controller goes off, with a cap of 50 frames. Since frames/10 is read as seconds, the priest should start about 3 s after the trigger and the spider about 1 s after, and I allow 0.3 s of slack for frame rounding. At that point touch, the HUD part and the weapon controller must all be off. After the 1 s black-screen fade the head animator's bool named after the scene must be set. By 4.5 s it must be cleared while touch is still off. At 5.5 s, just past the clip length plus 1 s, touch, HUD and weapons must be back and bossWelcome must be hidden. Between iterations I call SetLevel(79) so the spider round is the one that fires next.

I use a loop with parallel arrays, not two separate tests, because the two scenes share every step and differ only in the delay and the field names. A difference in behaviour between them still shows up, because the delay assertion is per scene.

For the tutorial I set gameModeType to FirstChurchTutorial and load level 0 with one Burned prefab. While the intro holds, a CTutorialRoundCameraController must exist and the blackScreenTutorialCutscene object must be active. The screen must not sleep, and the start-cutscene analytics pref must be recorded. The fps camera and the touch controller must be off, and after 30 steps there must still be no enemies. The skip goes through tutorialRound.SkipCutScene, just as the black-screen button does. The 2 s fade is checked from both sides: the camera controller still exists after 19 steps and is gone after 2 more. After that the fps and weapon cameras are on, touch is on, the black screen is off, the sleep timeout is back to SystemSetting, the tutorial-game-start pref is set, and after 30 more steps enemies exist. The boundary at 19 and 21 steps is tight on purpose, so that an early or late teardown fails the test.

The shared LoadLevel helper rebuilds the map on sceneLoaded with BuildMap(2). I raise that argument to 3. I haven't confirmed what the extra unit provides, probably another spawn point or map element that the tutorial's waves rely on. The existing intro test uses the same helper, so I need to check that it still passes with the change. That test already ends with an enemies-not-empty assertion.

These tests reach into many private fields through Get and Set: playerHeadAnimator, touchController, hudComponents, the animation fields and blackScreenTutorialCutscene. I still need to confirm that those names exist on the rounds and the HUD as written.